The common workflow service is meant to provide lookups for sections keyed by text codes, a position's budget and vacancies in a section, and employment contracts. The result types those calls return do not exist yet, so the service interface cannot declare or return them. These need to be added so the service builds and callers get consistent shapes.

The common app service interface now declares GetSection, GetPostionBudgetDetails, GetBranchPostionBudgetDetails and GetContracts. These return a text-keyed lookup row, a budget result and a contract row, and none of those types exists in the BasicData DTO namespace. The existing integer lookup type does not fit sections, because section codes are strings. So I am adding three small DTOs alongside the existing ones. LookupDataStrDto carries a string code, Name and Arabic_Name. BudgetDto carries Budget1, Actual and VacanciesCount. ContractDto carries code, names, probation, whether probation counts in days, and period.

The budget fields are nullable because the Budget table's Budget1 and Actual columns are nullable. A missing row, or a position with no budget, should come back empty instead of failing. The test pins one case: with budgets for 2024 (4 planned, 1 actual) and 2025 (5 planned, 2 actual) for P1 in S5, the service must report 3 vacancies. Either year's Budget1 minus Actual gives 3, so it does not pin which year is used. How vacancies should be handled when only one of the two values is null probably still needs a look in the service.